Several power-ups on the player misbehave. Distance-based invincibility picked up partway through a run does not last the promised distance. Calling StopInvincible or CancelTouch does not actually stop the running timer, so it can still fire later. Taking the fly power-up again while a cloud is already attached leaves extra cloud objects on the player. When double gold and double score overlap, the shared double effect disappears as soon as either one ends. Each power-up should last exactly as advertised and show the right visuals for the whole time it is active.

InvincibleForDistance stores the raw distance in totalDistanceInvincible. CancelInvincibleForDistance probably compares that value with GameManager.Instance.distance, which counts from the start of the run. If so, a pickup at a distance past that value ends right away, and any earlier pickup is cut short. Storing GameManager.Instance.distance plus the requested distance turns it into an absolute end point. I still need to check that the coroutine compares against the run distance and not against a counter it keeps itself.

StopInvincible and CancelTouch call StopCoroutine on a fresh call to CancelInvincibleForTime() or RetrieveTouchTimes(). Each call makes a new enumerator, so the coroutine that is already running never stops. It later resets state the caller thought was already cleared. I could keep the returned Coroutine in a field, but this class already starts and stops CancelFly by name. Using the string form for both StartCoroutine and StopCoroutine matches that style. Both calls must use the string, or the name lookup will not find the coroutine. A stop by name ends every coroutine with that name, which is what a cancel should do here.

The fly path instantiates Resources.Load("Pattern/Cloud") under the player each time and overwrites cloudAniamtor. An earlier cloud that is still attached stays in the scene. I will destroy the old cloud's gameObject before making a new one. Unity's null check on the component also treats an already destroyed object as false, so that case is handled. The double-gold and double-score coroutines share doubleEffect, and each one switches it off when it ends. I will leave it on while the other timer, TimeDoubleScore or TimeDoubleGold, is still above zero. The other-file edits, such as SkillCount tracking distance step by step and InvincibleEffect setting an absolute scale, support the same visuals but live outside this class.

Tests should cover a distance-invincibility pickup late in a run that lasts the full distance. A StopInvincible or CancelTouch mid-timer should be followed by no later reset. Overlapping double gold and double score should keep the effect visible until both end. Two fly pickups in a row should leave exactly one cloud child.